In the grouped grid view (groups tree on the left, object grid on the right), choosing a group shows only the objects placed directly in that group. Users who organise vocabularies such as employees into nested groups want to see everything under a selected group, including the objects of its subgroups. Forms built on this control need a way to switch such extra selection conditions on and off. They also need a way to tell whether the current tree is hierarchical at all, so the option is offered only where it makes sense.

Today the grid's row filter comes from _filterStrategy.BuildFilter, called with an arguments dictionary. That dictionary carries "SelectedTreeObject" when something is selected in the tree, along with the groups table. Nothing else can reach the strategy, so a form has no way to ask for a wider selection such as "include subgroups". The fix I want keeps the strategy in charge of building the filter and lets the control pass extra named conditions through to it. I prefer this over adding a hard-coded child-group mode to the control, because each vocabulary strategy knows its own schema.

I'll keep a dictionary of named conditions on the control, with AddFilter and RemoveFilter. AddFilter refreshes the group filter through ApplyGroupFilter; RemoveFilter refreshes only if a condition was actually removed. When the arguments are assembled, a condition with a value is copied in as-is. A condition with a null value means "needs context": it gets a Tuple of the selected tree object and tree.Tree.DataSource, so the strategy can walk the group hierarchy. If nothing is selected, that condition is left out. The strategies that read these keys probably need updating, and that still needs a look.

For the UI toggle I'll expose ChildEmployeeVisible. It is true only if a strategy is set, the tree's DataSource is a DataTable, and that table contains the tree's ParentFieldName column, which indicates a hierarchy. A test should check several things: a valued condition appears in the arguments; a null condition becomes the tuple only when there is a selection; removing an unknown name does not re-filter; and ChildEmployeeVisible is false without a parent column.